The data table functionality manager file pulls in several using directives it never uses, including an enumerations namespace, a data-entry functions namespace and an Expert alias. The clutter hides the file's real dependencies and couples it to namespaces it doesn't need. The goal is to drop what is unused and keep behaviour the same.

This file in the DataTableFunctions namespace imports the LinearizationModuleCommonBO Data.Helper.Enumerations namespace and the DataEntryFunctions functionality-manager namespace, and it aliases Expert to PelnoLor.Base.BO.Expert. As far as I can tell nothing in the body refers to a type from those two namespaces or uses the Expert alias. I still need to confirm this with a build, because a leftover reference would only show up as a compile error. The EHService alias and the ServiceObjects import stay, as do the Linearization Common Data imports. Taking out unused directives changes no runtime behaviour.

I'm also trimming imports in neighbouring communication and data-table managers, and there some state names, severity and manager type names are moving at the same time. So this file has to compile against those updated names too. I'm not adding a new test. What counts is that the project builds cleanly and the existing data table function tests still pass.